Several identifiers across the game code are misspelled. In the ad manager, the interstitial listener and the cache and show methods say "Interstial". Elsewhere there are SetAventureStars, ShowAllBosesAlert, seagullBosKey, DeAttachCamera and isPlayerOnLeft. The misspellings make the code harder to search and read, and they spread into every caller and test. Callers should use the correct names: AdManager.ShowInterstitial and Controller.SetAdventureStars. Ad behaviour, star storage and saved progress must stay exactly as they are.

The ad manager holds a static interstitial display listener named interstialListener. Its "available" branch calls AdManager.ShowInterstial when Controller.canPlayStartingAd is set. Initialisation registers that listener and then calls CacheInterstial. ShowInterstial checks for Android or iPhone and a non-pro version, then shows "default" and calls CacheInterstial again to fetch the next ad. None of that logic is wrong; only the names are. This is purely a rename, so I keep every condition, call order and string argument the same and change only identifiers.

ShowInterstial and SetAventureStars are public, so I rename them together with every call site. GameController calls ShowInterstial on every second count on Android and calls SetAventureStars when an adventure completes. The ControllerRules and JobTests tests call SetAventureStars, and the AdManagerRules test calls ShowInterstial. Controller calls ShowAllBosesAlert on GameController, so that pair moves together too. DeAttachCamera and isPlayerOnLeft look file-local, but I still need to check for any string-based references such as Invoke or SendMessage before renaming them. The renamed target of ShowAllBosesAlert still invokes "ShowAllBosses" by string, and that name is unchanged.

The subtle edge case is seagullBosKey. The stored key is built from the field's value plus the value's GetHashCode, not from the field's name. I rename the field and leave its string value untouched, so existing saved seagull boss progress still resolves. The existing tests should keep passing after their call sites are updated. The AdManagerRules case asserts that only one interstitial is shown in total, and neither the pro call nor the non-mobile call shows one. The ControllerRules case asserts that SetAdventureStars stores 3 stars that survive a later UnlockAdventure.